The code that fills the line-type grid names its cells and columns generically: cell1, cell2, columns, columns1, columns2, cells, cells1. Anyone reading it has to count positions and check them against the column setup to learn which value lands in the Name column and which in the comment or clarification column. I want these locals to say what they hold, so the grid-filling code can be read and checked at a glance. The fill routines should keep their current behaviour, and the grid should look exactly as it does now.

In this file, two places build a grid row by hand: the loop over arrNameLineType, and the branch that runs when StyleMLineCom.strLoadLineType is not empty. Each creates two DataGridViewTextBoxCell objects named cell1 and cell2. The first gets the line-type name and the second gets the comment (arrCommentLineType[i] or strCommentLoadLineType). Both go into the row through AddRange. The names say only where each cell sits, not what it holds. That matters here because the nearby comments already note that the third "Reserve" column stays blank, and that the name and comment lists have to stay in step.

I'll rename them nameCell and commentCell, and keep the same order in both AddRange calls so the cells still line up with the Name and Clarification columns. I won't replace the hand-built rows with a Rows.Add(values) call or a shared helper. That would change how rows are created and would not be a pure rename. I'm also leaving the existing comments about length mismatch and the empty third column as they are. They describe behaviour that this rename does not touch.

The same generic naming shows up where the grid columns are defined and where ReadFileLine fills rows. I'll rename those to nameColumn, clarificationColumn and reserveColumn, and to nameCell and descriptionCell, so the whole feature uses matching words. Since this is a rename inside local scopes, a test only needs to confirm that both fill paths still put the name in column 0 and the comment in column 1, leave Reserve empty, and produce the same number of rows as before.